The bridge no longer builds against the updated export library: the camera vectors in the scene description use a vector type that now lives elsewhere, and the units value has a new name. Scene export needs to compile and keep its default camera and millimetre units.

Today the `SceneDesc` constructor fills `cam_pos`, `cam_dir` and `cam_up` with `vimexp.Vector3` and sets `units` to `vimexp.Units.millimeters`. The library now exposes the vector as `vim.Vector3`, and the units member as `MILLIMETERS`. Other places, such as the `scale` assignments with `Vector3.ONE`, move to `vim.Vector3` in the same way. I keep the default values unchanged: origin position, direction along x, up along y. Only the types and the enum spelling change.

The call `SceneDesc.NewSceneDesc()` in the exporter setup gets the full `Evvirel.` prefix. The unqualified name probably resolves ambiguously now that more comes in through the `vim` imports. Qualifying the call is narrower than renaming our class.

I still need to check whether any other `vimexp.Vector3` or old enum names remain elsewhere. A test should build a fresh scene description and confirm the three camera vectors and millimetre units.